The RTSP server manager no longer lines up with the reworked common library, which now names its request commands and media transport kinds differently. Media-open requests and their responses must still reach the manager's dedicated handlers. Clients asking for RTP over TCP and clients asking for RTP over UDP must each still get their media callback wired to the right session. Without this, RTSP clients cannot start a stream.

Today the manager checks `m_nCommand` against `REQ_TYPE.OPT_MEDIASTREAM` in both `Request` and `OnResponse`. A match goes to `Req_MediaOpen` or `Res_MediaOpen`, and everything else falls through to `RequestEx` or `OnResponseEx`. Inside `Req_MediaOpen`, the `MediaReq` taken from `m_lstData[0]` is split on `m_nPtclType`: `PTC_RTP` looks up the `RtspSession` by `m_nSessID` and sets `D_OnMedia` to the session's delegate, and `PTC_RTPUDP` takes a separate branch. The common library now defines `RequestObj` and `MediaReq` with a `REQ_TYPE` command and a `MEDIA_PROTOCOL_TYPE` field, and the old member names are probably no longer there, so this file stops compiling. The plan is to map each old name onto its new counterpart: `OPT_MEDIASTREAM` becomes `MEDIA_OPEN`, `PTC_RTP` becomes `TCP`, and `PTC_RTPUDP` becomes `UDP`. I am not adding aliases or casting raw integers, because that would hide any later renumbering of the enums. The branch bodies stay as they are.

The main risk is getting the transport mapping backwards. If TCP and UDP are swapped, interleaved clients get UDP delivery and the other way round, and the code still compiles. I also need to check whether the enums have other values, because any request that matches neither branch gets no media callback. The other callers of these enum members in the project still need a look so they are renamed the same way. A test should send a media-open request once with `TCP` and once with `UDP` and confirm that each one routes to `Req_MediaOpen` and sets `D_OnMedia` through the matching session. It should also confirm that a response with the media-open command reaches `Res_MediaOpen`.